The remote config handling in FuseData has three problems. A key like "gift_reward_12" is read by its last digit only, so it writes slot 2. A gift index past the end of GiftRewards or GiftIntervals throws, which aborts the loop, so the refresh and save that follow never run and every other value in the batch is lost. "normal_mode_koef" is parsed with the device culture, so "1.5" can fail on devices that use a comma decimal separator. Config should apply reliably on every device.

Today the gift_reward_ and gift_interval_ branches take the key's final character and pass it to int.TryParse. Multi-digit indices are silently misread: "gift_reward_12" lands in slot 2. The parsed index is never checked against GiftRewards.Count or GiftIntervals.Count, so a key such as "gift_reward_7" hits the list indexer and throws. The existing comment admits this. The loop stops, the refresh and save after it are skipped, and any other keys in the same dictionary, such as "lottery_cost", are never persisted. The double.TryParse call for normal_mode_koef has no culture argument, so it uses the current culture.

I'll take the substring after the last underscore as the index, which handles any digit count. I'll add a range check, index >= 0 and index < Count, to the same condition as the parse. An out-of-range index is then skipped just like an unreadable value and never reaches the indexer. I prefer skipping over clamping to the last slot or growing the list, because the server should not be able to resize these lists or overwrite a slot it didn't name. For the coefficient I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the server sends dotted values. That needs a System.Globalization using.

The old test expected ArgumentOutOfRangeException for "gift_reward_7", and that now has to change. The new test should send "gift_reward_7" together with "lottery_cost" and confirm that the saved FuseData.dat holds 300. That shows the loop carries on and the save still happens. The LoadData expectations for GiftRewards probably shift too, since the fixture keys that previously hit a wrong slot now map differently, so those assertions need updating.